Two problems on this administration page. When a delete fails, no error message appears: the page just reloads as if nothing happened. The search highlighting also writes names straight into the page's HTML, so a name containing characters such as <, > or & shows up mangled or breaks the surrounding markup, with or without a search match. A failed delete should show its error, and names should always display exactly as typed, with matches still highlighted.

In the delete handler, the catch block registers a client script that calls "Alert(...)". JavaScript is case-sensitive, so that is not the built-in alert function and it would fail in the browser. Even with the right name, the code falls through to Response.Redirect(Request.RawUrl), and the redirect throws away the response that carries the registered script. So I lower-case the call to alert and return from the catch, which skips the redirect and lets the page render with the script. The success path still redirects as before.

The highlight helper builds a regex from Regex.Escape(searchText) with IgnoreCase and uses Replace with "$0" to wrap each match in a searchmatchcolor span. Neither the matched text nor the text around it is encoded, and the no-match path returns source raw. I can't just encode source before running the regex, because the search text would then have to match entity-encoded text, and an entity could be split. Instead I walk regex.Matches over the raw source and HtmlEncode each gap and each matched value on its own, keeping the match's original casing. I also encode the remainder after the last match and the no-match return. I leave the early return for empty input as it is, since it sits above this logic. Tests should check that "Rossi" searched with "ss" still gives the documented spans, that several matches, including adjacent or overlapping-case ones, are wrapped in order, and that a name with < or & comes out encoded both when it matches and when it doesn't.